The field screen's notice and command code uses named constants such as SCR_BATTLE, SCR_FOCUS and SCR_EFFECT as frame counts and pixel offsets. Those names say nothing about timing or layout, so anyone reading the notice code is misled about what the numbers mean. Meanwhile the sub-form opened from the party soft label is created from a bare type number. The names and numbers should be the other way round: timings and offsets should read as what they are, and sub-form types should be named. The notice must behave and draw exactly as it does now.

In FieldForm the notice band pauses at frame SCR_BATTLE and waits for the key. The select key works from frame 5 up to and including SCR_BATTLE, and pressing it jumps noticeFrame_ to SCR_BATTLE + 1. DrawNotice fades out relative to SCR_BATTLE, raises the text by SCR_FOCUS and places the arrow sprite at SCR_EFFECT below it. These constants are probably script or state identifiers whose values happen to match. The names also seem to mean different things in different forms: the battle-side notice fades from SCR_EFFECT at 20 and raises by 14, while here the arrow offset is 10 and the raise is 34. That suggests they belong to each class and are not shared units of time or distance, so reading them as durations is wrong. The party label, for its part, builds new SubForm(93), and nothing says what 93 means.

I want to write the timings and offsets as plain numbers: 19 for the pause frame, 19 + 1 for the skip target, 34 for the text raise and 10 for the arrow offset. First I have to confirm those are the values the constants hold inside FieldForm, because the goal is no visible change. I could add new, well-named timing constants instead, but the values are local to one drawing routine, one key handler and the notice update. Literals next to the comments that describe the frames are clearer, and the other forms are taking the same approach. For the sub-form I use SubForm.TYPE_FIGHTER_STATUS. I still need to check that it exists and equals 93, since other forms use the same name for the fighter-status screen.

The update loop in the other FieldForm part has to move to the same literals: it stops incrementing at 19 and clears the notice after 22. If it is left on the constants, the pause frame and the skip check could drift apart later. The skip window is inclusive at 19 here and the jump goes to 20. That differs from BattleForm, which uses an exclusive bound of 20 and jumps to 20, and I keep each form's behaviour as it is. The other SubForm numbers in the field code (51, 52, 155) should get their type names in the same pass.

A test should pin the notice sequence down. It should hold at frame 19 with no input. A select pulse at frame 4 should be ignored, while one at 5 or at 19 should move the notice to 20. The fade-out should run over 3 frames from there, and the notice text should be cleared once the frame passes 22. The test should also check that the party soft label in the command state pushes a fighter-status sub-form for the group leader.